The property accessors in this domain class call their read and write delegates (dnj/dnk, dnn/dno, dnl/dnm, dnp/dnq, doj/dok) with a redundant `this.` qualifier, while the instance is already passed as an argument. The calls read noisily and differ from the style used elsewhere. The accessors should read cleanly with unchanged behaviour: every read and write still goes through its delegate with the instance.

Each property getter here returns the result of a delegate member such as dnj, invoked with the current instance. Each setter calls the paired delegate, such as dnk, with the instance and the value. The comments on the first property say this routing is on purpose: reads and writes go through these members so the persistence layer can supply or track values, and writing the backing field directly would skip that. The only wart is the explicit `this.` on the member access. It adds nothing because no local or parameter named dnj, dnk and so on exists in these accessors, so the unqualified name resolves to the same instance member.

I am therefore only dropping the qualifier and keeping the argument `this`, which the delegates need. I will not "simplify" the accessors into direct field reads or writes, because that would break the tracking the comments describe. The [DebuggerStepThrough()] attributes and the get/set layout stay as they are. Other files are probably being tidied the same way and need the same care about keeping the argument. No new behaviour exists to test. The existing persistence tests should still show that reads and assignments pass through the delegates and that tracked changes are still seen.